The component edit dialog in the maintenance sheet view builds its layout through a row-adding routine that sits on the shared form-data object and needs that object to hold the dialog's grid. This makes the layout hard to follow from the view alone. The rest of the components panel is moving away from such helper objects toward logic written in the view itself. The dialog's field layout should be readable and owned by the view. Each field is a label above its input. Column 0 starts a new form row. The first row has no top margin and later rows have 18. A field with chrome spans every column.

Today `ComponentBewerkenAsync` creates a `ComponentFormData`, assigns the new `Grid` to `form.FormGrid`, and binds `AddFormRow` to `form.AddFormRow` as an `Action(Of String, Control, Integer, Boolean)`. The grid placement therefore lives on the form-data object. That object also carries the culture, the element id and type, and the amount boxes. Someone reading the dialog cannot see how rows and columns are assigned without opening that type. The only hint is a comment saying column 0 opens a row and columns 1 and 2 join it. The components panel is being reworked in the same way: the `ComponentenPaneelScope` object and its bound handlers are giving way to lambdas written in the view. The dialog should follow that pattern.

My plan keeps `ComponentFormData` for what it still does well: the culture, the element id and type, and `CreateAmountBox`. Only the layout moves out. In the method I will keep a local row counter `rij` that starts at -1, plus a lambda with the same four parameters, so every existing `AddFormRow(...)` call stays as it is. When `kolom = 0` the lambda increments `rij`. The first column-0 call therefore lands on row 0, which is the one row that gets no top margin. Every later row gets 18. The lambda then calls a private shared helper that does the grid work.

That helper grows `vorm.RowDefinitions` with `Auto` rows until it has `rij * 2 + 2`. It places the "FieldLabel" text block at grid row `rij * 2` with the given top margin and a bottom margin of 2. It places the input at row `rij * 2 + 1`. Both go in grid column `kolom * 2`, because the columns are "*,12,*,12,*" and the 12-wide columns are gutters. When `chrome` is true the input spans all 5 columns. I make the helper shared and pass the grid in, rather than capturing the grid, so the placement rule can be read and tested apart from the dialog. I also pull `m.ChildId` and `m.Type` into locals before building `form`. It is a small change, but the initializer reads more easily that way.

Some edge cases matter. The layout depends on call order: a column-1 or column-2 call that comes before any column-0 call would run with `rij` still at -1. The row loop would add nothing, but the grid rows would be -2 and -1, which is invalid. So the first call must stay column 0, and today the first call is the "Element" row, which is column 0. Calls in columns 1 and 2 reuse the current `rij`, so the row-definition loop adds nothing for them. Only the label sets a margin, which leaves the input's own margin untouched.

A test should build a grid and drive the lambda with a mix of columns. It should check that row 0's label has a top margin of 0 and later rows have 18. It should check the row-definition count after each new form row, the grid row and column of each label and input, and the span of 5 only when `chrome` is set. Once this is done, `ComponentFormData.FormGrid` and its `AddFormRow` probably have no callers left, and that still needs a look before they are removed.